GetRunningBalance and GetRunningBalanceCash hold two copies of the same running-balance loop, differing only in whether debits or credits count as positive. Keep one implementation so a fix to one can't miss the other, with results for both unchanged.

Both methods walk the ledger lines in order, treat a missing debit or credit as zero, keep a decimal total from zero, and write that total into each line's balance before returning the same list. GetRunningBalance adds debit minus credit. GetRunningBalanceCash adds credit minus debit, which is just the negation. The duplicated loop is the problem. Any change to null handling or to how balance gets set has to be made twice.

I'll move the loop into one private static helper that takes a sign of 1 or -1 and multiplies it by debit minus credit. Both public methods become one-line calls, so their signatures stay as they are. A sign argument is simpler than passing a delegate or adding a flag enum. Multiplying a decimal by an int is exact, so there are no rounding changes. Empty lists and null amounts behave as before. A test should check that both methods give mirrored running balances on the same lines, including lines where debit or credit is null.